In the conversation editor, the method that picks the next hub ID uses a local variable with an unclear name. That makes the gap-finding logic hard to follow. Readers should be able to see at a glance that it holds the first free hub ID. Behaviour must stay exactly the same.

SetHubID walks ConversationHubs in the current conversation and stops at the first index i whose hub's HubId is not i. That index is treated as a free slot, and the method logs "setting Hub id to: " with it. If no mismatch turns up, the method falls back to the hub count. The result goes into HubID.Text. The local holding this value is called iaColid, which is an unclear name and says nothing about what it holds. I am renaming it to freeId, since it is either the first free ID or the next one past the end.

This is a pure rename, so the -1 sentinel, the break, the debug message text and the fallback all stay as they are. The variable is local, so nothing else in the file or project needs to change. The gap check assumes the hubs are sorted by HubId, which probably deserves its own look, but I am leaving the logic alone. A test would only need to confirm that the produced IDs have not changed.